Menu pages are picked and expanded by bare integers such as 1, 3 or 7, and nothing says which page a given number opens. I want readable names for these page numbers that match the order in which the main form builds its menu pages, so calls are clear and wrong numbers are less likely.

Today the page callbacks, BtnClickedCallbakDelegate and DelegateExpandMenuPage, take an int nPageNo, and callers pass literal numbers that only make sense beside MainForm.MultiPageMenuCreate. I will add a public MenuPageName enum next to those delegates. Its values are IpSetup, ImageAdjust, SetupMenuSelect, SetupMenuCopy, CameraCgiSend, Maintenance, CgiListSend and IEEE802_1x, each set to the number its page has in that build order. I keep the delegates typed as int, not the enum, so current callers and handlers still build and can move over one by one with a cast. The numbers skip 2, 4 and 8. Those slots are probably other entries in the menu build, so I must check MultiPageMenuCreate and not pack the values tight.

While I am in these call sites, MainForm's GetIpAddressInfoChangeList, GetSelectID and GetCheckOnCameraList move from ref to out parameters. Every caller has to change to match. A test should pin each enum value to the page index that MultiPageMenuCreate actually gives, so a reorder of the menu breaks the test and does not silently open the wrong page.